When Excel is open, the What'sBest! installer can run into add-in files that Excel still holds, and the setup fails or ends half done. The process lookup already finds running Excel instances but does nothing with them. The installer should ask the user to close their workbooks, then make sure those Excel processes are gone before installation continues.

LookupProcesses already records whether Excel is running in bl_ExcelProcess. It keeps the matching ids and names in arr_ExcelProcessId and arr_ExcelProcessName. Nothing acts on that data, so setup continues with Excel still loaded. I'll add a public method next to the existing ones that returns 0, as they do. It only does work when bl_ExcelProcess is set. It walks the recorded entries by index and stops at the first zero id, which is probably how the detection code marks the end of the array. That still needs a look.

For each entry, I show an OK message box so the user can save and close workbooks themselves. Only after that do I check HasExited on the process found by name. If it is still alive, I try CloseMainWindow on the process found by id, wait up to 3000 ms, then Refresh and Close, and then Kill the process found by name whether or not it has exited. Asking first is kinder than killing straight away, and the kill means a hung Excel still cannot block the install. Exceptions from the message box and closing steps go into myResult instead of stopping setup.

The call site, probably in Program.Main before files are touched, still needs wiring. A test should pin down that the loop stops at the zero sentinel and that nothing happens when bl_ExcelProcess is false.